The code that lays out the key labels and value text boxes wraps the row height in needless parentheses, as in `counter * (24)`. That reads oddly and suggests some grouping matters when it doesn't. The row-position expressions should be tidied into a plain form without changing the layout.

In the loop that builds one row per template key, each Label is placed at x 12 and each TextBox at x 256. Both use a y of `counter * (24)`, and the comment above says every key gets a 24 pixel row. The parentheses around a single literal do nothing. They look like a leftover from a formula that once had more terms, and a reader could stop to wonder whether the precedence matters. Writing `counter * 24` gives exactly the same integer, so nothing moves on screen. I am not pulling the 24 into a named constant. The comment already explains the number, and this is only meant as a cosmetic cleanup with no change in how the code works.

Both call sites need the same edit, so the label and text box stay lined up on each row. Nothing else depends on these expressions. The Size of 256 by 20, the event wiring and the panel's AutoScroll stay as they are. No new test is needed, because the computed coordinates are identical. If a layout check exists, it should still put row n at y = 24 × n for both controls.